The scheduler should skip a project file it has already read unless the file has changed. Nothing in the tests checks this today, so a regression could go unnoticed. A rerun with an untouched file would then overwrite rows needlessly, or a real edit would be missed. I want a test showing that an unchanged file is left alone and that a write time moved forward by a second makes the scheduler read it again.

The scheduler tests build project files in Folder, call RunScheduler, and check the RetestDates table through the Rows helper. Rows builds a SqliteConnector for Scheduler.db under root and opens it inline. My new test needs a second connection that writes to the database between runs, so I am moving the construct-and-open step into a small Open helper. Rows will use it too, which keeps the connection string in one place.

I can't tell from the table alone whether a run touched a row, because the values come back the same. So I use Visible as a probe. After the first run I set every row's Visible to '0'. A run that rereads the file writes the row again and makes it visible, and a run that skips the file leaves it at 0. With the write time unchanged, A-1 should still read 0. After moving the write time forward by one second, it should read 1.

I pick a starting write time with a 700 ms fraction on purpose. The scheduler probably stores the last-seen time more coarsely than the file system reports it. If so, comparing the raw value with the stored one would always differ, and the file would be reread on every run. The fractional part makes that failure show. A whole second is the smallest step the test should treat as a real change. No scheduler code changes with this, so the test pins the behaviour it should already have. If the test fails, the comparison in the scheduler needs a look.